In the chicken broiler portrait overview, the PEF warning shown when production efficiency data is unavailable has an empty second line, so users never see when PEF will become available. The date text should appear whenever the warning itself is visible.

Right now BottomPage1BottomWarningLayout is visible only when oc.PefAvailable is false, but BottomPage1BottomWarning2Text gets oc.PefAvailableDateText only when PefAvailable is true, and string.Empty otherwise. The two conditions are inverted relative to each other, so the second line is filled only while the layout is Invisible and is blank whenever the user can actually see it. The existing comment even describes this mismatch.

The smallest fix is to negate the condition on the text assignment so it matches the layout's visibility: fill the date when PEF is not available, clear it otherwise. I'll rewrite the comment to say that the text is filled exactly when the layout is visible. I don't want to touch the visibility logic or the first warning line; those behave correctly. A test should check that with PefAvailable false the second line equals PefAvailableDateText and the layout is Visible, and with it true the text is empty and the layout Invisible.